The page-editing redirect code in the Settings custom pages is hard to read. Names like `fName` and `osiWeb` say little about what they hold, and the page-load comment is misspelled. `IsFileCheckedOut` takes several lines and a double negation to answer a simple question. I'd like the file tidied so the names say what they mean and the checkout test reads plainly. Behaviour must not change: the same requests should still check out the page and redirect exactly as they do now. This fits a wider cleanup of unclear names across these Settings pages.

In `Page_Load`, the code reads the `Name` and `Source` request values. It compares both against `String.Empty` and checks that the referrer is either null or on the same host. If all of that passes, it looks up the page in the web's "Pages" folder by name and calls `CheckOutPage`. `CheckOutPage` turns on `AllowUnsafeUpdates` on the context web, held in a variable called `osiWeb`, before calling `CheckOutFile`. `IsFileCheckedOut` declares a null `SPUser`, assigns `file.CheckedOutBy` to it, and returns `!(checkoutUser == null)`. None of this is wrong, but the names hide intent. `fName` is a file name, and `osiWeb` is just the current web; what "osi" means is unclear.

I'll rename `fName` to `fileName` and `osiWeb` to `currentWeb`, fix the "Inser" typo, and reduce `IsFileCheckedOut` to a direct comparison of `file.CheckedOutBy` with null. That is logically the same, so callers get identical results. I'm renaming locals rather than extracting helpers or restructuring the redirect flow, because the goal is readability with no behavioural risk. The same cleanup happens alongside in nearby files: a form class is renamed from `WebForm1` to `ChangePWD`, and an engine variable `e1` becomes `engine`.

I'm not fixing quirks I notice along the way. For example, the empty-string checks would not catch a missing request value, which comes back as null rather than empty. Changing that would change behaviour, and it deserves its own look. The renames are all locals, so nothing outside this file depends on them. A quick check should confirm that requests with a name and source on the same host still check out the page and redirect as before, and that `IsFileCheckedOut` returns true exactly when `CheckedOutBy` is set.